The item detail window reads badly and is easy to get wrong. The buff-type switch labels its first case with a general item-category constant and its second with a bare `1`. The box-opening check compares the item type to a bare `1`. Loops name very different things `j`: material IDs, required-count pairs, colliders. Some casts do nothing. I want this window, plus a redundant float cast in the item appoint window, cleaned up so every comparison names the constant it means and every variable says what it holds. Behaviour must stay exactly the same.

In the buff-data setup, the switch on `data.cItemType` picks between a negative buff with string 4411 and a positive buff with string 4413. The first label is `_ITEMDATA_.EQUIP` and the second is a bare `1`. The two labels come from different vocabularies, and the item-category name doesn't describe what the branch picks. What the branch actually decides looks like cloth versus weapon, so I'll label both cases from `_EQUIPDATA_`, as `CLOTH` and `WEAPON`. The same problem shows up further down in the use path. `m_ItemData.cType == 1` guards the "box needs opening materials" check, but the all-use block earlier in the window already writes `m_ItemData.cType == _ITEMDATA_.BOX` for the same idea. I'll use that constant there too, so both places say the same thing the same way.

The whole point is no change in behaviour, so before I swap any literal I have to confirm the numbers. `_EQUIPDATA_.CLOTH` should probably equal the value `_ITEMDATA_.EQUIP` had. `_EQUIPDATA_.WEAPON` should probably equal 1. `_ITEMDATA_.BOX` should probably equal 1 as well. I'll check their definitions rather than assume. The new labels also have to be compile-time constants whose type fits `cItemType`, or the switch won't compile. If a value doesn't match, this stops being a tidy-up and turns into a behaviour change, and I don't want to sneak that in.

The loop variables are the other readability problem. In `CheckBoxCanAllUse` the list of distinct material IDs is called `temp`, and its elements are `j`. In the use path, the material IDs are `j` again, and then the dictionary pairs of ID and required count are also `j`. In the collider-toggling code, the array is `elem` and each collider is `j`. I'll rename them to `materialIds`, `materialId`, `need`, `boxes` and `box`. That way the "only one distinct material" rule and the "enough of each material" check read for what they do. The renames stay inside each method, so nothing outside is affected.

The `(_ITEMDATA_.Type)(int)m_ItemData.cType` pattern shows up twice, in the all-use visibility check and in `SendAllItem`. An integral field converts straight to an enum with one explicit cast, so the middle `(int)` adds nothing and I'll drop it. Likewise, `(float)(itemData.iGoodPoint/10f)` in the appoint window divides by a float literal, so the result is already a float and the outer cast can go. Neither removal changes the value passed on.

I'm not restructuring anything. `CheckBoxCanAllUse` still indexes `materialIds[0]` after only checking that the count isn't above one. The `pDaya` name stays as it is. Fixing either is a separate question from this clean-up, and I'd rather not mix logic changes into a rename pass.

To confirm nothing moved, a test should cover each path. Both equipment-type buff records should get the same debuff flag and target string as before. A box item should still stop with string 4921 when a material is short, and pass when enough is held. The all-use button should still appear only under the same switch, VIP, type, stack and count conditions. `SendAllItem` should still return early for types outside `types`. Colliders should still follow `bForward`. The good-point label should format the same value.